Looking up current change ids for folder entities gives wrong results. The requested entity keys are compared against each folder's device id, so a folder asked for by its key is missed, and a folder whose device id happens to equal a requested key can be picked up by mistake. Folders should be found by their own key, still ignoring case, as groups and group lists already are. This also has to build against the shared library's renamed Oblatix.ManicTime.Shared namespaces.

Right now, when entityType is Schema.EntityTypes.Folder, I load every folder for timeline.PublishKey through GetFoldersAsync without a filter. I keep those whose DeviceId is in entityKeys (OrdinalIgnoreCase) and take their CurrentChangeId. The callers pass entity keys, not device ids, so the comparison uses the wrong property. The fix is to compare against f.Key and keep the in-memory, case-insensitive match. The comment above it should say "by key" instead of "by DeviceId". I am not moving the filter into the database call. The comment says folders are loaded unfiltered on purpose, unlike groups and group lists, and probably the reason is the case-insensitive match, so I keep the current approach. OrdinalIgnoreCase copes with a null Key, so a folder without one just fails to match.

The shared library now uses Oblatix instead of Finkit, so the DeviceInformation and SystemInformation usings need updating. Once those namespaces are imported, the bare name Schema may become ambiguous. I'll alias it explicitly to Shared.Storage.Timelines.ChangeLogs.Schema, the same way the sibling file does. Any other files with the same usings need the same edit.

A test should check four cases. A folder whose Key matches a requested key in different casing is found. A folder whose DeviceId matches but whose Key does not is left out. Only the matching folders' CurrentChangeId values are returned. Folder keys that are not requested are ignored.